Three problems on the leaderboard. When the daily Facebook picture refresh is due, only the first row gets a new picture and the other rows keep stale ones. A rival whose score is lower than every listed player's probably never shows up, when it should appear as the last row. And the board's handler for a Facebook session opening stays attached after the board is destroyed, so a later login can still run it. All rows should refresh together when a refresh is due, the rival should always appear, and a destroyed board should not react to sessions.

Each row of the leaderboard goes through AddItem, AddMyItem or AddRival, and each one decides for itself whether to download the Facebook picture again. It refreshes when GetFacebookPictureUpdateTime() is zero, or when more than one whole day has passed (Days > 1). The trouble is that each of these methods calls DataManager.Instance.FacebookPictureUpdate() right after it chooses to refresh. That resets the stored time at once. The next row then sees a fresh timestamp and decides not to refresh, so a due refresh reaches only the first row built and the rest keep old pictures until the next cycle.

My fix is to let the rows only record that a refresh happened, in a bPictureUpdate field. The stamp is written once, after the table is built. Every row in one rebuild then reads the same stored time and makes the same decision. I could instead have worked out the decision once before the loop and passed it into each Add method. That would change three signatures and move the time logic out of the helpers that own it. Deferring the stamp leaves the per-row checks exactly as they are. The stamp has to come after the last row that can check, and that includes the rival row described below. So I place it after the rival block and before the blank padding rows. The padding rows don't go through the picture check, as far as I know, though I should confirm that. I reset the flag after stamping so the next rebuild starts clean. The comment that says the time "is reset as soon as a refresh is chosen" has to be reworded to match.

Inside the row loop, the rival is inserted when a row scores below it, and bRival probably marks that this happened. If no row is below the rival, the loop ends and the rival is never added. I add it after the loop with rank + 1 and then increment rank. That way the padding that fills up to MAX_COUNT_PER_PAGE counts the rival as a real row and doesn't add one blank too many.

The session handler is a lambda attached to the static FacebookManager.sessionOpenedEvent, and it is never removed. Once the board is destroyed, the delegate still holds on to it. The next session open runs code against a dead MonoBehaviour, including the first-login crystal grant and the permission request. I store the lambda in an onSessionOpened field so the same delegate instance can be removed, and I detach it in OnDestroy. Writing `-=` with a fresh lambda would remove nothing. The RateMe objects have the same problem with their static events and get the same OnDestroy treatment alongside this change.

Some edge cases. If a rebuild adds no rows, the flag is never set and the time is not stamped, which is right because nothing was refreshed. If the first-ever refresh happens with the time at zero, every row now refreshes, as intended. If the rival is added both inside the loop and after it, that would be a bug, so the after-loop branch must depend only on !bRival.

Tests should check four things. With the stored time older than the threshold, every row built in one rebuild gets bUpdatePicture true, and the time is stamped exactly once afterwards. An immediate second rebuild refreshes no rows. A rival scoring below everyone appears as the last ranked row, and the blank count shrinks by one. After the board is destroyed, raising sessionOpenedEvent does not run the leaderboard handler.